On a machine with no Java runtime, no per-user uninstall registry key, no CMS spine folder or no matching printers and card software, analytics collection throws instead of reporting. The collected analytics should come back with empty or false values so the rest of the data still reaches the hub.

The hub test already checks card details and the presence of the Printers object, but nothing covers a bare machine. Several providers assume their data exists. The Java provider calls Substring(2) on the CurrentVersion value without a check, so a missing key fails. The Opera lookup calls GetSubKeyNames on a CurrentUser uninstall key that can be null. The CMS provider calls Directory.GetFiles on a folder that may not exist, and ToDictionary throws when two files share a name without their extension. The Entrust provider takes Values.First() from a dictionary that may be empty. The printer provider starts with an empty dictionary, so its flags are missing, not false.

I want each provider to fall back to a neutral value: an empty JRE_Version, false flags, and an empty file map. That is better than wrapping everything in one catch, which would throw away the data that did work. While I'm there, I'm disposing the WMI objects and the registry key. The test should assert that JRE_Version is an empty string and that Is_Chrome_Installed is false, and that the agent does not fault.